When a contact is added or deleted on the contacts screen, the bulk call screen keeps showing the old contact list until someone refreshes it by hand. So a newly added or imported contact cannot be picked as a bulk call recipient, and a deleted contact still appears as one. The bulk call list should update on its own when contacts change elsewhere. A large import should trigger only one reload, not one per contact. The bulk SMS screen has the same problem and needs the same fix.

Today BulkCallViewModel loads its AvailableContacts during initialization. After that, the only reload is RefreshContacts, which returns early while IsBulkCalling is true and otherwise awaits LoadContactsAsync. Nothing tells it that contacts changed on the contacts screen, so the list goes stale. The contacts side probably already sends ContactAddedMessage and ContactDeletedMessage through the CommunityToolkit messenger, or will send them as part of this work. That still needs checking. Either way, subscribing with WeakReferenceMessenger.Default is the natural hook. The weak registration also means I don't have to unregister when the view model goes away.

Calling RefreshContacts straight from each message handler would reload once per message. I expect an import to announce every contact inside one dispatcher call, so that could mean dozens of reloads in a row. Instead I keep a _contactsReloadQueued flag. The first message sets it and posts a single reload with Dispatcher.InvokeAsync, and later messages return while the flag is set. The posted work clears the flag and calls RefreshContacts. Because it is queued behind the dispatcher call that is sending the messages, it runs after all of them and sees the finished set. The flag is only touched on the UI thread, so a plain bool is enough. Going through RefreshContacts means a message that arrives mid-run is ignored while IsBulkCalling is true, the same as a manual refresh.

BulkSmsViewModel gets the same registration, flag and method, with its IsBulkSending guard inside RefreshContacts. A test should send several contact messages in one dispatcher operation and check that LoadContactsAsync runs once. It should also check that nothing reloads during an active bulk run, and that a message sent after the reload has run queues a new one.